Saving a user whose phonebook passwords were loaded still encrypted corrupts those passwords. UpdateParent encrypts all four OtherPhonebookPassword values before writing. Unless the caller has decrypted them first, text that is already encrypted gets encrypted again. Each further save makes it worse, so a simple edit such as renaming the user breaks the stored passwords. Saving should leave a password that still holds its loaded or last-saved value exactly as it is. It should not matter how many times UpdateParent is called.

Today UpdateParent calls EncryptOtherPhonebookPasswords first. That method replaces each of the four passwords with its encrypted form: an empty one gets the fixed-length encryption of 33 and any other the variable form. It encrypts whatever the row holds right now. Its own summary admits it is not idempotent, and UpdateParent's summary says that callers who skipped DecryptOtherPhonebookPasswords store doubly encrypted text. So the real problem is that the method cannot tell a value that is already ciphertext from one the user has just typed.

The row can tell it, though. If the row has an Original version and a password equals the original value of its OtherPBPass_i column, then it is the loaded or last-saved text, which is already encrypted, and I skip it. Any other value gets encrypted as before. I prefer this over tracking an "is decrypted" flag on the user, because the DataRow already records exactly this. It also keeps working after a save, since that save accepts the row and the new encrypted value becomes the Original. A detached row has no Original, so it still encrypts everything, which is right for a new user. One edge case is a null in a column. I compare with Convert.ToString of the original, so null becomes "". That matches an empty password, which stays "" instead of growing to the 33-length form. I'll update both summaries to drop the warning about double encryption.

For the test, I load a Users table with a UserName column and the four password columns, holding "1A21B4", "2C7", "" and null, and call AcceptChanges. Then I change UserName and call UpdateParent twice. The four passwords should read "1A21B4", "2C7", "", "". The fake server in SqlCapture also has to answer SqlUpdate with 0 instead of a DataTable.